The player circle throws a NullReferenceException when one of the entries in its player array is missing, for example after a player object has been destroyed. Lookups that search for the player nearest the center should skip missing players and keep working.

Two loops in BasePlayerCircle walk NewPlayers from 0 up to PlayerNum and read NewPlayers[per].transform.position.x. The first compares the distance to CenterPosition.x against Dis. The second compares it against avDis while tracking a min that starts at 230. If any slot is null, the transform access throws and the whole lookup fails. That probably happens when a player is destroyed or not yet spawned while PlayerNum still counts it.

I'll put a null check at the top of each loop body and continue past empty slots. That leaves the distance logic and the ids/min bookkeeping exactly as they are for real players. Compacting the array or shrinking PlayerNum would mean reworking whatever fills NewPlayers, which still needs a look, so I'm not doing that here. If every slot is null, the loops simply find nothing and the initial values of ids and min stand.

A test should put a null in the middle of NewPlayers and check two things. Neither lookup should throw, and the nearest non-null player should still be chosen.